When the same object generates more than one XML output, for example Run2 followed by another Run2 or by Run3, each file also contains every entry from the earlier calls. The result has repeated XML declarations and repeated root and section elements, so the file does not parse. Each generation call should write only what that call builds, no matter what the instance produced before, so the object can be reused safely.

Right now arrXmlTextList is an instance field that is never emptied. Each builder method, Run2, Run3 and the two other methods that start with the same header, appends the XML declaration, the opening Module and Shape entries and the rest of its content to that list, then writes out everything the list holds. The doc comment even states this accumulation. On a fresh instance the output is fine. On a reused instance, the second call's file starts with the first call's whole document, including its own declaration. That is malformed XML, and it grows with every call.

I will empty the list at the top of each of the four builders, inside the try and just before the declaration is appended. I prefer Clear over assigning a new ArrayList because the field is public, and other code may hold a reference to it. I also prefer it over making the list local, which would change the public surface. Clearing at the start rather than after writing keeps the last call's entries in the list, where a caller can still read them afterward. It also means a call that throws part-way leaves only partial content that the next call wipes. The doc comment has to be rewritten to describe this reset behaviour instead of accumulation.

A test should run the same builder twice on one instance and check that the output has exactly one XML declaration and parses. It should also mix builders, such as Run2 then Run3, so no entries leak across methods, and cover the other two builders the same way.